When WASAPI playback setup fails after the output object has already been created, for example because a later initialisation step throws, that output object leaks. Only the device gets released. A failed start should clean up everything it allocated so that repeated retries do not accumulate native resources.

In the playback setup, the catch block disposes `device` and rethrows. The `WasapiOut` is a local declared inside the try, so the catch cannot reach it. If anything after its construction throws, such as the init or play calls that probably follow, the output and its native audio client are never disposed. The comment there says ownership passes to `_device` only on success, so on failure the device must be released here.

The simplest fix is to hoist `output` as a nullable declared before the try, assign it in place, and in the catch dispose it before the device. Each dispose sits in its own swallowing try so that one failing cleanup does not mask the original exception being rethrown. Disposing the output first matters because it sits on top of the device. The null check covers failures that happen before construction, for example reading `MixFormat`. A test should force a failure after the output is created and check that both the output and the device get disposed and that the original exception still propagates.